Four toolbar buttons on this form (btnadddetail, btnAutosize, btnFuJian and btnaddfujian) take their icons from resource entries with unclear names. Each of those entries returns Blank(), so the buttons show no useful image. Nobody reading the designer code can tell which picture belongs to which button. I want each button bound to a resource whose name says what it shows, and the old unclear entries retired. This keeps the toolbar readable in the code and makes the icons easy to maintain or replace later.

Right now the designer sets four button images from resource properties whose names tell me nothing: iCBBq8y, kwbbup7, Pj49LKZ and GQ3WCfp. In the resources class, each of these getters simply returns Blank(). So btnadddetail, btnAutosize, btnFuJian and btnaddfujian all get a blank bitmap. Their image and alignment settings on the buttons have nothing meaningful to lay out. The buttons still work, but the icons carry no information, and the names give no clue which picture each button was meant to have.

I want each button to point at a resource named after its purpose. That gives DeleteGoodImage, ColumnModeImage, KuCunImage and AttachImage. I'm removing the four unclear getters from the resources class rather than keeping them as aliases. Aliases would leave two names for the same thing and invite new code to reach for the meaningless one. I'm also not reusing neighbouring entries such as kucun, even though the name looks related. That property stays as it is, and the new entries keep this form's button icons separate from whatever else uses kucun.

Because the old getters go away, every other reference to iCBBq8y, kwbbup7, Pj49LKZ or GQ3WCfp across the project has to move as well. Other forms or their .resx files probably use some of them, and I still need to search the whole solution before deleting anything. The four new properties must exist in the resources class with real bitmaps behind them. If they also just returned Blank(), the buttons would look exactly as they do now. I'll also check the designer's resource file, so that regenerating Resources.Designer does not bring the old names back. Only the Image assignments change. Location, Margin, ImageAlign and FlatStyle on these buttons stay as they are.

The first test is that the project builds, which proves no stale reference to a removed name is left. Beyond that, a small form-level check should create this form and assert that each of the four buttons has a non-null Image taken from its named resource. Opening the form once by hand is also worthwhile, to confirm the icons sit sensibly at the existing button positions.